When an on-demand device script faults or is canceled, waiting for all scripts throws and the whole claim collection fails, so the claims from scripts that succeeded are lost. A failing script should only drop its own claim, and the others should still come back.

Right now the method starts the on-demand device script tasks and waits on them with Task.WaitAll and _scriptTimeout. If a task is still running at the timeout, WaitAll returns false and we log a warning. But if any task has faulted or been canceled, WaitAll throws an AggregateException. That exception escapes the method and never reaches the return of untrustedClaimsToken, so one bad script throws away every claim the other scripts produced.

I'll catch AggregateException around the wait and ignore it. I'm told RunDeviceScript already logs its own failures, but I should check that before relying on it, or a fault could go silent. A faulted task should simply add nothing to the token. I'm not switching to Task.WhenAll or checking each task's status, because this keeps the current blocking flow and the existing timeout warning. Even when WaitAll throws, it only does so after every task has finished. A test should run one faulting script next to a succeeding one and check that the succeeding script's claim is still in the returned token.